In the two places that write a meaning's translations to the display XML (one for set A words, one for set B words), the local variable holding the translation record is called TransPriCls. That name suggests a "primary" or priority translation, but the variable holds whatever translation record getTransNo returns for the meaning number. The name misleads anyone reading or changing this output code. I want the variable in both blocks renamed to say plainly that it is the meaning's translation record. The XML produced, including the TRANSID link prefixes and TRANS text, must not change at all.

Both XML-writing blocks follow the same steps. They write the MEANNO attribute, then declare a WDDatas.WDTrans local named TransPriCls and fill it from inWordGrp.getTransNo(wkMeanCls.getMeanNo()). If the result is not null, they open a TRANSES element and loop jCnt from 0 while it is below CountTransID(). Each pass writes a TITEM holding a TRANSID link and a TRANS word. The set A block prefixes the ID with "B." and resolves the word through getTransWordA. The set B block prefixes with "A." and uses getTransWordB. Nothing in either block picks a primary or preferred translation, so the "Pri" in the name promises something the code never does. That is the whole problem: the name is misleading, and the behaviour is fine.

I'll rename the variable to TransCls in both blocks. It is a plain name that matches the WDTrans type and the naming style of the neighbouring wkMeanCls. I'm keeping the declare-as-null-then-assign pattern instead of folding it into a single line or a var declaration. Keeping the statements as they are keeps this a pure rename, so a reviewer can check it line by line without weighing any structural change. I'll also leave the existing comments alone, since they describe the matching by meaning number and the A/B link prefixes accurately.

Each variable is local to its own block, so the rename can't collide with anything outside its method. Still, I should check that no TransCls already exists in those enclosing scopes, because a clash would stop the build. Every use must change together: the assignment from getTransNo, the null check, the CountTransID bound, and both getTransID calls in each loop. If any use is missed, the code won't compile. That makes the compiler a full check that nothing was left behind. The null branch and the loop bounds stay exactly as they are.

No test can see a local variable name, so the guard is behaviour. A test should render a word with several translations in each direction and compare the XML before and after. It should confirm the TRANSID values keep their "B." and "A." prefixes, the TRANS texts match, and a meaning with no translation record still produces no TRANSES element.